Every part of the program starts through `inizializzaParametriXAvvio`, and that function only reads `config.ini` the first time. When a later start points at a different settings folder, it still uses the old path and database. When the database file is missing, a stale connection string is left behind. Each start should read the current shared settings and leave no leftover connection state.

Today `inizializzaParametriXAvvio` calls `SetIniPath` only when `INI.PercorsoIni` is empty. The ini path is therefore fixed the first time in the process, under ApplicationData\Calrara\config.ini. Any later start, for example a new test that points XDG_CONFIG_HOME (%APPDATA% under Mono) at a fresh folder, still reads the old file. It then opens the old database. The Albergo and Spiaggia test fixtures clear `mdlINI.INI.PercorsoIni` to get around this, but the function itself should not depend on that. The simplest fix is to always call `SetIniPath` so the shared config.ini is read again at every start, and to add a comment saying so. Setting the path again is cheap, and it keeps `SettaPercorsiImpostazioni` in step with the current environment.

The second problem is the early return when `objConnessioni.pathDBomnia` does not exist. It returns False but leaves whatever `strConn` an earlier start put there, so later code could still connect to a database that no longer applies. I clear `strConn` before returning. Tests should pin down three things: two starts in a row with different settings folders each open their own database; a missing database file returns False; and after that missing-file start, `strConn` is empty.